The attribute-lookup overrides in our generated message classes, getFieldAttribute and getClassAttribute, wrap every return in an explicit cast to System.Attribute, even though each returned object is already an attribute type and the methods declare System.Attribute as their return type. The casts add noise across many near-identical branches, draw redundant-cast warnings from the IDE and analyzers, and make the real content harder to read. I want these returns without the needless casts, across all the message classes that follow this pattern. Behavior must stay exactly the same.

In this file, getFieldAttribute branches on the field id. For each field it checks attributeName against AttributeEnum.XmlAttribute or AttributeEnum.IMWSDataMember and returns a freshly built XmlAttributeAttribute or IMWSDataMember, or null when nothing matches. getClassAttribute switches on IMWSDataContract, Serializable and XmlRoot. For XmlRoot it returns an XmlRootAttribute for "App_ArchiveTask" with Namespace set to empty and IsNullable set to false. Every one of these returns is written as (System.Attribute)new ... .

The casts do nothing. Both methods declare System.Attribute as the return type. XmlAttributeAttribute, SerializableAttribute and XmlRootAttribute all derive from System.Attribute. IMWSDataMember and IMWSDataContract must too, or the upcast would not compile in the first place. So the implicit reference conversion already takes place at the return. The cast changes nothing in the compiled code and only adds clutter, which is why analyzers mark it as redundant.

I will just delete the cast prefix on each return and keep the constructor calls exactly as they are. That includes the object initializer on XmlRootAttribute and the trailing "it returns this" comments. I considered folding the many identical field branches into a shared helper, because nearly every field in this method returns the same pair of attributes. I am not doing that. The per-field layout probably exists because these classes are generated or kept to a fixed template, and the other files in this sweep follow it too. Restructuring would make this class drift from its siblings and widen a change that should stay purely cosmetic. Removing the casts keeps the template shape and makes the diffs easy to review.

There are edge cases in the object initializers. Without the cast, new XmlRootAttribute("App_ArchiveTask") {Namespace = "", IsNullable = false} is still a single expression and still parses the same way. The cast always applied to the whole initializer expression, so dropping it does not change which object gets the properties set. The null returns stay untouched, and so do the switch default and the fall-through when no field id matches. I will also check that IMWSDataMember and IMWSDataContract resolve to the XmlManagedMsg types that derive from Attribute. If some local type with that name did not derive from it, the build would fail here, so a compile is enough to confirm it.

The same pattern shows up across many message classes. Some spell the cast as System.Attribute, and others spell it as Attribute with using directives in the AppDataContract namespace. Those cover ListAttribute, XmlElementAttribute with Form set to Unqualified, and class-level XmlRootAttribute for names like App_DayStartsAt and App_GetStoragePoolClientGroupAssociationResp. I will apply the same edit to all of them so the codebase stays consistent. If these classes come from a template or generator, that source probably needs the same change, or the next regeneration will put the casts back. I still need to look into where they come from.

For tests, what should hold is that each getFieldAttribute and getClassAttribute call returns an instance of the same concrete type as before. The XmlRoot case should still carry the expected element name with Namespace empty and IsNullable false. Element attributes should keep Form set to Unqualified, and unmatched enum values should still return null. A successful build with redundant-cast warnings gone, plus any existing serialization round-trip tests passing unchanged, should be enough to confirm nothing moved.